The command-line start of iedigest can only write a new report into the current folder. Any other arguments get a usage error. Comparing two saved reports means opening the program's interface. I want to run iedigest with two report XML files and get their difference report written into the current folder. The exit code should say whether it worked, and a line should say where the file went. This lets diagnostics be scripted and tested without anyone clicking through a window, for example before and after a settings change.

Right now Main calls CreateReport when there are no arguments. Anything else prints "usage: iedigest" and returns 1. The comparison logic already exists in the Compare class. It takes a BackgroundWorker and two loaded XmlDocuments, and it takes Path, FileName and IsCmdProcess settings. It hands its results back through RunWorkerCompleted. So the command line needs a third route: when args.Length is 2, load both files, record their full paths in Globals.System1XMLSource and System2XMLSource so the difference report names its sources, and start the comparison.

The hard part is waiting. A console Main has no synchronization context, so RunWorkerCompleted would fire on a pool thread. Compare's own completion handlers could then still be running after I read CompareResult. I could add a blocking call to Compare itself, but that changes a class the interface also uses. Instead I install a WindowsFormsSynchronizationContext and pump Application.DoEvents with a short sleep while CompareWorker.IsBusy. That way the completion event, and every handler on it, runs on this thread inside the loop. I subscribe a flag-setting handler after Start. Because the event is marshalled to this thread, it cannot have fired before that subscription.

For edge cases: if the worker finishes without the flag set, I return 1. If CompareResult.XMLSaveError is set, I print an error naming the folder and return 1. Otherwise I print the full path of the written report and return 0. The file name is "IEDigest_Compare" plus Globals.CurrentReportTime with ".XML", placed in the current directory with a trailing separator. An unreadable input file will probably just throw from XmlDocument.Load. That still needs a look. The usage text grows to show the optional pair of reports, and the class summary should mention the two-file form.

A test should make two reports with registry content that differs, run Main with both paths in a fresh folder, and expect 0. It should then check that exactly one IEDigest_Compare*.XML exists, that its System1 and System2 sources equal the input paths, and that changed, one-sided and deleted keys land under the right collectors.